A saved project that is opened right after starting the program, before any weather data has been fetched, cannot compute its storage results. Pressing Berechnen fails with a NullReference, because the weather data only gets set up when the user changes the consumption or the location. Opening also logs an error while it reloads the pages. Even when the weather data is present, the file does not keep the chosen synthetic load profile, so no result comes out. After opening, the storage calculation should match the one before saving: same design, same annual consumption, no error logged.

Opening a project replaces g_projekt by deserializing the file. Nothing on that path sets up the weather caches s_Einstrahlung and s_Temperatur. As I understand it, those dictionaries are created only when the location or the consumption changes. resetAktuelleKombination does this, but it also throws away the current design. So after a fresh start followed by OpenProject the caches are still Nothing. Reloading the GUI pages then trips over them, which is where the "Reload GUI Data" log line probably comes from. Berechnen runs into the same NullReference.

The second cause is in Projekt's XML round trip. WriteXml stores Lastprofil_Datenjahr, LastprofilImportedPfad and the imported profile data. It does not store LastprofilDaten, the XML text of the synthetic profile that getAktuellenLastgang scales to the annual consumption. A reopened project therefore has the consumption in kWh but no profile to scale, and the storage calculation yields nothing.

For the first cause I want fresh, empty dictionaries right after startDeSerialize in OpenProject. The data is then fetched again for the opened project's location, the same way it would be after a location change. I don't want to call resetAktuelleKombination, because the point is to keep the design stored in the file. Clearing the caches unconditionally is also correct when a project was already open: the old weather belongs to the previous location, so it must not be reused. For the second cause I write LastprofilDaten as a string element next to Lastprofil_Datenjahr and add a matching Case in the reader. Older files simply lack the element, so the reader never hits that case, and they behave as before. I still need to check that writing the value through WriteString is fine when LastprofilDaten is Nothing or empty, and that its content comes back unchanged after the compressed serialization.

There are a few other things to keep in mind. The opened file must find its PV module again. The open path looks the module up by article number in Database_PVModul_PVscout, so the test has to put the design's module there and restore the previous list afterwards. OpenProject and Berechnen can show modal questions and messages, so the test needs to close those automatically. It also has to restore Console.Out in Finally, so that a failure does not swallow later output.

The test needs to pin down the actual user scenario. It should set the default location at the design's coordinates and calculate once with 4000 kWh. Then it saves with Galnelio's Serialisierer, replaces g_projekt with a new Projekt and sets both weather caches to Nothing to mimic a restart. Opening while capturing the console should give back Lastprofil_Gesamtleistung_kWh of 4000. Calculating again should match the earlier values to six decimal places for SP-10's first figure and SP-5's second figure. The captured log must not contain "Reload GUI Data". Together these checks cover the missing weather caches, the lost profile and the quiet error during opening.